The NETOPIA payments plugin's service files carry long lists of using directives that are never referenced. This clutters the headers, hides real dependencies, and produces unused-import warnings. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This service file in the MelveVo.Plugin.Payments.NETOPIAPayments.Services namespace imports many namespaces. They include System.Net.Http.Headers, System.Security.Cryptography, System.Xml.Serialization, Microsoft.AspNetCore.Http and a long run of Nop.Services.* and Nop.Data entries. The only ones that seem to be used are the plugin's Domain and Domain.Api namespaces plus Nop.Core.Domain.Customers, Directory and Orders. The other service files and the configuration controller have the same kind of clutter, so I am cleaning them all in one pass rather than file by file. Some removals, such as System, System.Linq and System.Threading.Tasks, probably rely on implicit global usings being enabled for the project. I still need to check that setting before trusting the build.

Deleting only a using directive cannot change runtime behaviour. The risk is at compile time: a type or an extension method quietly resolves through one of the dropped namespaces. Extension methods are the likely trap, for example ones from Nop.Web.Framework.Extensions or Microsoft.AspNetCore.Http.Extensions. A clean build with no new errors is the real check, along with the existing payment flow tests passing unchanged.